The `CategoryTreeViewQuery` constructor's boolean is named `ofParentCategory`, which hides what it really selects: whether the integer passed in is a category id or a catalog id. Readers of the tree provider have to lean on doc comments to decode call sites. The flag's name should say plainly how the id is read, and every caller should be updated to match.

Today the tree provider builds `CategoryTreeViewQuery(catalogId, ofParentCategory: false)` for catalog roots and `CategoryTreeViewQuery(categoryId, ofParentCategory: true)` for child categories. The doc comments on `ReadCategoryStructureForCatalog` and `ReadCategoryStructureForCategory` exist only to explain that false means a catalog id and true means a parent category id. The parameter name describes a relationship instead of the kind of id, which is the source of the confusion. Renaming it to `isCategoryId` makes each call read correctly on its own. The true/false values at the two call sites stay the same, so behaviour should not change. I am keeping the single boolean instead of splitting it into two query types, because that would mean more churn.

The named argument has to change everywhere the query is built, probably including in other assemblies. The query's own constructor also needs the rename. The doc comments still mention `ofParentCategory` and should be updated too. A test should confirm that both `isCategoryId` values still return the same category sets as before.